The map dialogs, both the one for setting a stop's coordinate and the one for showing the current track, end up with the wrong set of layers. Layers can be added more than once. Each dialog should hold its marker layer and route layer exactly once, so drawing and marker handling stay consistent.

Near the end of marker setup in GMapForm, after the marker goes into markersOverlay, the code always calls gmap.Overlays.Add(markersOverlay). In the zoom-to-fit mode handled earlier, the overlays are already on the map at that point, so that call adds the marker layer a second time. I'll guard the add with !zoomToFitAllMarkers. In the other mode I'll add markersOverlay and also routesOverlay when it is not null, so both dialogs end up with the same two layers. I'd rather guard here than remove the earlier fit-mode adds, because zooming to fit probably needs the layers on the map first. I still need to confirm that nothing else in the form adds routesOverlay, or it would be doubled.

In MapTests, both the set-coordinate and show-track dialogs should assert that gmap.Overlays.Count is exactly 2. The show-track test should also keep checking that Overlays[0] is the marker layer with its 7 markers.